The text-object creation code in ValisEnvironmentContent is bound to the AutoCAD .NET API. It imports the Autodesk geometry, database and colour namespaces and names Autodesk types by their full paths. The add-on is moving to BricsCAD, so this file has to build against the BricsCAD .NET API as the rest of the project does. The text-drawing routines should keep creating the same entities, styles and ID collections as before. Only the CAD API they use should change.

This partial class creates text entities. Routines such as createTextObj_TYPE6 ("RELATIV, RECHTECK, ZEICHNEN") and createTextObj_TYPE7 ("RELATIV, KREIS, ZEICHNEN") build an ObjectIdCollection of new objects, and they fetch a text style ID through createTextStyle. To do this the file imports Autodesk.AutoCAD.Geometry, DatabaseServices and Colors. In several places it also spells out the full name, for example New Autodesk.AutoCAD.DatabaseServices.ObjectIdCollection. Once the project references the BricsCAD assemblies in place of AutoCAD's, none of those names resolve.

BricsCAD exposes the same database, geometry and colour classes under the Teigha root, and the application and editor parts under Bricscad. Those are the namespaces the related files are being switched to. For this file I only need to replace the three imports with Teigha.Geometry, Teigha.DatabaseServices and Teigha.Colors, and to rewrite each fully qualified Autodesk.AutoCAD name as its Teigha equivalent. I could drop the qualifiers and lean on the imports. I keep them explicit so this file matches the style of the sibling files being converted the same way, and so the edit stays mechanical. A namespace alias would add indirection and help very little.

The logic itself does not change. The OverallHeight > 0 guard, the Nothing and empty checks on SourceTextObjIDs, and the empty collection returned on those paths all stay as they are. Every other file in the project that references Autodesk must be converted too. Anything that matches on type-name strings also needs a check, because those strings now begin with the Teigha prefix. To test, I would run the TYPE6 and TYPE7 paths inside BricsCAD and confirm three things: the same number of entities comes back, they use the created text style, and a call with zero height returns an empty collection.